The generic grouped single selector exposes its current choice as `Selected`, while the non-generic interface it implements calls the same value `SelectedItem`. Callers that work with the typed class, such as the new agent personal-info face selector, should use the same name as the interface.

Right now `GroupedSingleSelector<TGroup, TItem>` has a public `Selected` property. It also implements `IGroupedSingleSelector.SelectedItem` explicitly, and that implementation just forwards to `Selected` with a type check. The constructor sets `Selected`, and `ToString` reads it. So the value goes by two names depending on which reference a caller holds. I want one name, `SelectedItem`, as on the interface, because typed consumers like the agent's `Face` selector will read it. I am keeping the explicit interface implementation rather than merging the two. The interface member is `object`-typed and its setter coerces anything that is not a `TItem` to `default(TItem)`, while the public property stays strongly typed.

The rename only touches names. The constructor, the interface getter and setter, and `ToString` just switch to the new property, and their behaviour is the same. The risk lies outside this class. Anything that still reads or writes `Selected` on the typed class, including subclasses such as `FacesGroupedSingleSelector` and any data bindings that use the property name as a string, probably needs a search and update. String bindings will not fail to compile, so they are the ones most likely to be missed. A test should check three things: a selector built with an item reports it through both the typed `SelectedItem` and the interface; setting a foreign object through the interface gives `default`; and `ToString` returns an empty string when nothing is selected.